Several test classes each carry their own copy of the code that writes a test WAV file. Some go through the codec encoder and one hand-writes the RIFF header, so the copies can drift apart. The tests should all create WAV fixtures one shared way, through the real encoder.

In ProgramJobTests, WavFile builds 16-bit stereo frames at 22050 Hz. It turns them into a byte array with Buffer.BlockCopy and then writes them through CodecManager.EncoderFromFilename(file).GetWriter. CoreTests has a private WriteWav that does the same job. ArrangementJobTests inlines it yet again. MiscJobTests skips the encoder and writes RIFF/fmt/data chunks by hand with a BinaryWriter. These are four variations of one routine. The hand-written header also bypasses the encoder that the production code relies on.

Rather than make each class call CoreTests' private helper, I'm moving WriteWav into the shared TestHelpers module as a Friend-visible Sub. Every test class can then call it with a path, a WaveFormat and interleaved shorts. For WavFile the samples and format stay the same, so the file contents should be equivalent. In ToneFile, samples must be interleaved, with index i belonging to frame i \ 2, so both channels carry the same sine. The existing tests that read these files should keep passing as the check.